Two things go wrong for late joiners today. A vanilla client that joins after another late joiner does not hear that earlier joiner's voice, while joiners who run the plug-in already handle this themselves. And a player who died this level can leave and rejoin to come back alive. Vanilla joiners should get the earlier joiner's voice working: before their loading screen lifts when it is being held, or once they have fully joined when it is not. A rejoin should keep a death for everyone, with a setting to turn that off.

The host already walks each late joiner through stages: entering, scene spawned, avatar created, modules ready, avatar spawned, loading done, and finally joined. When the loading-screen hold is on, it decides when to send `LoadingLevelAnimationCompletedRPC` and logs "released Ann's loading screen". A client that runs the plug-in announces itself early with event 197 carrying "JLJ1". So the host can tell a modded joiner from a vanilla one before that joiner's avatar even spawns. Both fixes build on these existing stages.

The voice problem: on a vanilla client that arrives after Bo, Bo's avatar probably has no working voice. Sending `ReviveRPC(False)` for Bo's view to that client alone seems to bring it back. It has to reach the client before Bo's `SpawnRPC` replay, so that the spawn puts Bo back where he belongs. When the hold is on, it also has to land before the loading screen is released, so the joiner never sees a silent Bo. I only target earlier joiners whose voice chat has been fetched, since there is nothing to repair otherwise. I skip joiners who announced the plug-in, because their own code deals with it and an extra revive would only cause trouble.

When the hold is off, the host has no proven window before the screen lifts. So the repair waits for the joined stage and is sent then. A revive can undo a real death on that client. So if Bo dies after the repair, his `PlayerDeathRPC` has to reach Cy again; it must not be treated as already delivered and dropped. I need to check how the existing replay and dedup logic handles RPCs sent directly to one client, so that the death after a revive goes out again.

The rejoin problem: the host should remember who died on the current level, keyed by Steam id, since the actor number changes on rejoin. When that player's new avatar has joined, the host sends `PlayerDeathRPC` with -1 to every other player and to the rejoiner, and it also marks its own copy dead (`deadSet`). A setting in the Spawn section turns this off for people who want a rejoin to act as a revive. The memory must reset on level change so that a death from an earlier level is not carried over. Turning the setting off must send nothing at all, not just skip some recipients. Who counts as a recipient, whether the host's own avatar is excluded, still needs a look against how `Wire.Rpcs` records targets.

The tests pin down the exact order on the wire. For Ann, a vanilla joiner with the hold on, the revive comes before the spawn, and the spawn comes before the release. For Cy, with the hold off, no revive arrives before joining, the revive comes before the spawn afterward, and Bo's later death reaches Cy. For Di, a modded joiner, no `ReviveRPC` is sent even after joining.

For rejoin, the tests check that with the setting off no death RPC goes out. With it on, the death goes to exactly Bo's owner and the rejoined Ann, in that order, each carrying Ann's new view id and -1, and the host's copy of Ann's avatar ends up dead. A small `Join` helper runs the full vanilla handshake and optionally sends the plug-in announcement first, so both joiner kinds go through the same steps.